The installer reports some dialogs by names that our dialog enum doesn't know: welcome, licence, customer information, destination, setup type, silent install/remove, execution point, error and initialising dialogs. These are read as unknown. An unset dialog value also can't be told apart from an explicitly unknown dialog. All of these names should be recognised as their own dialogs, and "unset" should be a distinct state.

Today `InstallerDialog` starts with `UNKNOWN_DLG = 0`, described as "UnknownDialog". A default or uninitialised value therefore looks the same as an explicit "unknown dialog". Mapping text to a member probably only covers the existing Description strings, so the other names the installer emits have nowhere to land. My plan is to put a plain `None = 0` first, so unset means none. `UNKNOWN_DLG` becomes an ordinary member. I'll append the new dialog names as members without a Description and let the helper fall back to the member name. The state enum beside it uses an alias, `NonUIAbort = STATE_NON_UI_ABORT`. I won't copy that here: the dialog helper needs to map both ways, and two members sharing a value would make value-to-text ambiguous. So every member gets its own value and its own text.

Moving `UNKNOWN_DLG` off zero shifts the numeric value of every existing member up by one. Anything that stores these values as integers, casts from them, or tests for zero or default needs a look. The helper probably has to be checked or changed so that the name fallback works in both directions. Close spellings must not collide, for example `LicenceAgreement`, `LicenseAgreementDialog` and the existing "LicenseAgreement" text. Tests should round-trip every member to text and back, assert that all texts and values are unique, and check that `default(InstallerDialog)` is `None`.